In the equipment selector, selecting a parent item whose radio-button choices have several entries selected turns the first choice on but leaves the others selected. The parent ends up with more than one active choice. Selecting the parent should leave exactly one choice selected.

Right now the IsSelected setter handles two cases. Deselecting the parent clears every choice in RadioButtonChoices. Selecting it when the count of selected choices is not exactly one only sets First().IsSelected to true. With zero choices selected that works. With two or more it does nothing about the extras, so the radio semantics are broken. The comment even admits that other choices "stay set".

I'll take the first element once and set every choice's IsSelected to whether it equals that element. That handles the zero and many cases in one pass, rather than adding a separate branch to clear the rest. Comparison is by reference here, which is probably fine for these choice objects, but I'll check for duplicates or overridden Equals. I also need to look at whether each choice's own IsSelected setter reacts back on the parent and re-enters this setter. The comment needs updating too. A test should select a parent with two choices preselected and assert that only the first remains selected. It should also assert that with one choice already selected, nothing changes.